GameManager has several redundant expressions that clutter the code. Some conversions between DateTime and the JsonDateTime save-data fields are written as explicit casts, a service lookup for the fight generator is cast to the type it already has, and a boolean is built with a ternary that returns true or false. They hide what the code does, in places that matter: GDPR consent timestamps, the rewarded-video cooldown, and the race weapon "last weapon" check. Please tidy these spots so they read plainly. Behaviour, save data and timing must stay exactly as they are.

Today GDPRPlayNow stores consent time as `(JsonDateTime)DateTime.Now`. The rewarded-video logic subtracts `(DateTime)playerDataU2.lastRewardVideoWatching` from `DateTime.UtcNow` and later writes `(JsonDateTime)DateTime.UtcNow` back. In service wiring, `ServiceProvider.FightGeneration` is cast to `FightGeneration`. In the race code, `last` comes from `(RaceWeaponIndex + 1 >= weapons.Length) ? true : false`. None of these do any work the compiler would not already do, so they are just noise.

Dropping the date casts depends on JsonDateTime having implicit conversions in both directions, DateTime to JsonDateTime and back. Before I remove them I need to look at that type and confirm the operators are declared `implicit`, not `explicit`. If they are explicit, the bare assignments will not compile. The same goes for the property type of `ServiceProvider.FightGeneration`. It is probably already typed as `FightGeneration`; if it returns a base type or interface, the cast is a real downcast and must stay.

One subtle case is the subtraction in the cooldown check. With an implicit conversion to DateTime, `DateTime.UtcNow - lastRewardVideoWatching` should resolve to DateTime minus DateTime and give a TimeSpan, so `.TotalMinutes` keeps working. But if JsonDateTime defines its own `operator -`, or converts implicitly to some other type, overload resolution could pick a different path or become ambiguous. I need to check that. I am not changing the clock sources. Consent still uses local `DateTime.Now` and the video timestamp still uses `DateTime.UtcNow`, so the comparison stays UTC against UTC, provided the conversion keeps the DateTime value and its kind. The `last` simplification is a pure equivalence: the comparison already yields a bool. It stays computed before `RaceWeaponIndex += raceThrustRange`, which the comment says matters.

No other files need to change. Tests should pin down three things. A JsonDateTime assigned from a DateTime reads back the same value and kind. The rewarded-video portion resets only once `nextRewardVideoWatchingMinutes` has passed since `lastRewardVideoWatching`. Throwing from the final weapon still sets `last` to true and pays the flat coin bonus.